In the fixed-armies window, a value typed into a grid cell is not reliably stored once with what was typed. Under Mono the save can run before the cell has taken the new value, and it can run again. Each edited cell should be saved exactly once, with the typed value, and no message box should appear.

Today the save routine hangs on m_grid.CellValidated. It calls m_grid.EndEdit, then commits the binding source and the row, then calls m_ds.Update. Under Mono, CellValidated fires before the cell holds the typed value, and the EndEdit call inside the handler raises it again. The result is a save of the old value and a second pass through the same code. Adding a guard flag or deferring the save would only work around the timing. Moving the handler to CellEndEdit ties the save to the moment the edit actually finishes, and by then the cell has its new value. I keep the method name, so nothing else that refers to it needs touching, and I update the summary to explain why this event is used.

I probably still need to check that EndEdit called from within CellEndEdit does not re-enter on Mono, and that leaving a cell without editing it triggers no save. A test should open the window from FestStationierteHeereToolStripMenuItem and type into the grid. It should then assert that the stored value equals the typed one, that the value is stored once, and that no message box appears.